STanalyser still refers to the old TELLENOR-branded shared libraries: the common signature events, communication manager, log management and resources assemblies. Those libraries are being consolidated under BLM-named namespaces, and some project-specific enums now live in shared code. The application needs to build and behave the same against the consolidated libraries, without keeping duplicate definitions locally.

This form's using block imports ResourcesTELLENOR, CommonSignatureEventsTELLENOR, CommunicationManagerTELLENOR (plus its Common namespace) and LogManagementTELLENOR. It also declares its own RotationDirections, CheckTypes, TestTypes, TransducerTypes and RotationImageIndex enums next to LatestsPsetPage. I am switching to the BLM assemblies, where Common is a class rather than a namespace. That means it needs "using static CommunicationManagerBLM.Common". Resources come from ResourcesToolsTalkTELLENOR. The locally declared enums probably duplicate types the consolidated libraries now expose, so keeping them would cause ambiguous references or type mismatches at call sites. I remove them and keep only LatestsPsetPage.

Before deleting each enum, I still need to confirm the shared replacement has the same member names and numeric values (CW=0, CCW=1, CWCCW=2, and so on). Persisted values or image indices could depend on those numbers. Any code that refers to these enums through this form's class name also has to be updated. The other forms get the same using swap, and fully qualified references such as CommonSignatureEventsTELLENOR.DocumentDataCollector.DT_PsetRow move to the BLM names. A build plus a smoke test of pset creation, duplication and rotation display should pin this down.